Many source files across the solution start with `using` directives for namespaces they never reference. Some of those namespaces may not even resolve any more. They clutter the headers, raise warnings and hide the real dependencies. Only the imports each file actually needs should remain, with behaviour unchanged.

This file imports a long run of QuameTix namespaces. Among them are QuameTix.Frm, QuameTix.Lang, the BACnetIP and MBUDP HVAC namespaces, and CCT, CST and MELNetIP. As far as I can tell, nothing in the body uses any type from them. The remaining KNX, ME and Projects imports, the FileDlgExtenders.Properties import, the System.Management import and the IO alias stay, because the code relies on those. The same pattern of stale imports shows up in many other files across the solution, so I am cleaning them in one sweep rather than file by file.

I am deleting unused directives rather than adding aliases or suppressing the IDE warnings, because they serve no purpose. The edge cases are extension methods and attributes. A namespace can look unused while it still supplies an extension method, or a type name that would otherwise be ambiguous. Removing it could then break compilation or quietly bind to a different overload. The real check is that the whole solution still builds cleanly with no new errors or ambiguity. Because this is a source-only tidy-up, existing behaviour tests should pass unchanged.